The navigation helper that blocks double-tap duplicate pushes always animates the transition, so callers that need an unanimated push must skip the duplicate guard and call PushAsync themselves. Callers should be able to choose animation while keeping the guard, with animation on by default.

PushSingleAsync is an extension on INavigation. It looks at the last entry in NavigationStack, returns a completed task when that page's runtime type equals the type of the incoming page, and otherwise calls navigation.PushAsync(page). That single-argument overload always animates, so a caller who wants an unanimated push has no way to get one and also keep the double-tap protection. I plan to add an optional animated parameter defaulting to true and pass it straight to the PushAsync overload that takes a bool. Existing callers then compile and behave as before. I prefer this to a second, separately named method because the guard logic stays in one place.

The early-return path does not depend on the flag. The other changed call sites in the view model cast the dependency-service page interfaces to Page before pushing. That is probably preparation for routing them through this helper, and those places still need a look. A test should check three things: the same-type case returns without pushing, a different type forwards animated exactly as given, and an omitted argument forwards true.